Three of the Word answer checks in the exam grader give wrong verdicts. The text search is case-sensitive and does not require whole-word matches. The column-width check for question type "26" never finds the last column of the first table, so a correct width there is marked wrong. The "clear emphasis mark" check passes even when some other emphasis mark is still applied. Students are graded unfairly in all three cases. Each check should accept exactly the answers it describes.

In the find routine, `matchWholeWord` (true) goes in the second and seventh positional slots of `Selection.Find.Execute`, and `Missing.Value` fills the rest. In Word's signature the second slot is MatchCase and the seventh is Forward. So the search is case-sensitive and forward, but whole-word matching stays at its default. The comment calls the seventh slot "wrap", which is wrong. The intent is plainly whole-word plus forward. I'll pass `Missing.Value` in slot two and `matchWholeWord` in slot three, keep slot seven as it is, and correct the comment to name MatchWholeWord and Forward. Reusing one boolean for two meanings is confusing, but keeping the current variables keeps the call close to what it is now.

For case "26", the guard is `int.Parse(para1) < Tables[1].Columns.Count`. Word columns are 1-based, so the last valid index equals `Count` and gets rejected. Changing the guard to `<=` accepts it. Rewriting the check to iterate over the columns would be overkill. Indices of zero or below still reach `Columns[...]` unguarded. I'm leaving that as it is, but it probably deserves a separate look.

In the emphasis-mark branch, clearing succeeds when `EmphasisMark != wdEmphasisMarkOverSolidCircle`, so an under-dot or comma mark left in place still passes. The check should require `wdEmphasisMarkNone`, and the comment should say that too. The setting path is unaffected.

Tests should pin down these cases: a lowercase search term matching capitalised text, and a term embedded in a longer word not matching; the last column's width passing while an index of `Count`+1 fails; and clearing failing when any non-none mark remains.